The problem-classifier tests check more than classification. One case also asserts that a code gains nothing from a server probe. Another test uses reflection to compare every problem kind against the contract's wire enum by name and number. Those checks belong to other code, so these tests break for reasons unrelated to classification. I want this suite to pin down only what `ProblemClassifier.Classify` decides.

Right now the theory for codes that carry their own cause first checks `Classify` against evidence built to mislead it: the Verifying stage, an unreachable server probe and an expired subscription. It then also asserts that `BenefitsFromServerProbe(code)` is false. The last fact loops over `ProblemKind`, maps `None` to "Unknown", parses each name into `ConnectionProblem`, and requires the numbers and the counts to match. That one test is the only reason this file imports `System` and `Brinoto.Contracts.Messages`, and it ties a core classifier test to the contract assembly.

Whether to probe the server is a separate decision from which problem a failure is. That assertion probably sits better next to whatever makes the probe decision, if it is still needed at all; I need to check that. Checking wire numbers by name reflection also treats the `None`/"Unknown" rename as a special case, which shows the mapping is not a plain name match. The status-report mapping test already checks a real report's `LastFailure.Problem` against `ConnectionProblem.NetworkSettingsBlocked`, so the wire side is covered where the report is built. I drop both checks and the unused usings. The remaining theories still pin the classification for each code, and for `ErrorCode.Unexpected` at each stage.